When a new game builds the town scene, TownSceneController comes up before the building controllers (barrack, forge, hall of fame, pub, black market) are attached. It should start only after all of them exist, so whatever it does with the buildings finds them ready.

In the town setup of NewGame, after the BG_Buildings signs are hidden, AddControllers is given DefaultFlicker, TownSceneDirector, TownSceneController, and then the five building controllers BarrackController, ForgeController, HallOfFameController, PubController and BlackMarketController. Probably AddControllers attaches components in argument order. So TownSceneController is added, and perhaps initialised, while the building controllers are not yet on the object. If it looks them up or wires to them at startup, it may get nothing.

The least invasive fix is to move TownSceneController to the end of the argument list. The call stays the same and no other type gains a dependency. I leave DefaultFlicker and TownSceneDirector first, and I keep the building controllers in their current order among themselves. I still need to check that AddControllers really preserves order, and whether TownSceneDirector also depends on the buildings. A test should confirm that when the town scene is built, TownSceneController finds each building controller already present.